The converter that turns presentations into ODF is hard to maintain because its private helpers have opaque two-letter names such as af, ag, ak, dy and dv. The doc comments spell out what each helper does, but every call site and every inline comment still points at a meaningless label, so following the text, font and picture-copying paths means jumping back and forth. I want these helpers, and the comments that mention them, to carry names that say what they do, with the converter's output staying exactly the same.

I am looking at three helpers in this part of the partial class. af writes a run's text according to the capitalization attribute. "all" uppercases, "small" has its own branch, and anything else leaves the text alone. In each branch, a value containing two consecutive spaces goes to dy along with the value's length as a double, while other values are written straight out. ag writes the major or minor font name from the theme linked to slide master SMName, and writes nothing for any other fontType. ak walks nested shape groups. It hands each matching child to dv together with a position string built from var_pos and the index of the enclosing child, such as "3-5", and it calls itself for nested groups with one more segment on the path.

The behaviour is fine. The problem is readability. The summaries already explain these methods well, yet the inline comments read "go to dy" and "passed to dv", which tells a reader nothing until they go and find those methods. So the fix is a rename, not a rewrite. af becomes WriteCapitalizedRunText, ag becomes WriteMasterThemeFont and ak becomes CopyGroupShapePictures. The callees dy and dv become WriteTextKeepingSpaces and CopyFillPicture, matching what their call sites show them doing: preserving space runs, and copying a fill picture with its relationships file and position string. I could add more comments next to the cryptic names, but the code itself argues against that. The comments already exist and are still hard to use, and only real names fix every call site at once.

Because the class is partial, the rename cannot stop at this file. The definitions of dy and dv live elsewhere and have to change to the new names, and so does every other caller of af, ag, ak, dy and dv. Other helpers get the same treatment across the class: p, q, cm, dr, cw, cz, bv and the decimal-format globals such as nv through oa. That means a comment in another file mentioning cz, bv or cu has to follow its callee's new name, just as the comments here that mention dy and dv do. I still need to search the whole project for each old identifier, in code and in comments, so nothing is left behind.

One call needs care. The recursive call inside ak passes its first argument positionally and the rest by name: node8, FileName, var_FileType, var_shapeType and var_pos. Named arguments bind to parameter names, so I only change the method name and leave every parameter name and the argument shape exactly as they are. The other calls here are purely positional, so renaming the target is all they need.

Everything else stays as it is: the Translate calls, the StringToAtomicValue and DoubleToAtomicValue conversions, the position string concatenation, and the Contains check for double spaces. This is a name-only change, so the compiler is the main check. Any reference I miss becomes a build error rather than a silent behaviour change, because no two helpers end up sharing a name.

For tests, I want the output to stay byte-for-byte the same on inputs that exercise each path. That means a run with caps set to "all", one with "small", and one with no setting, each tried with a value like "A  B" that contains a double space and with plain text. It also means a master whose theme font is requested as "major", as "minor" and as something else. Last, a slide with nested shape groups holding linked pictures, so the copied picture names and position strings like "3-5" come out unchanged.